On Mono, a value typed into a grid cell reaches the row's data only after the cell is left, because CellValidated handlers still read the old cell value. Saving a form while a cell is still being edited (for example, an amount just typed) therefore loses that amount, unlike on Windows. The grid should behave as it does on Windows.

Under Mono, the DataGridView raises CellValidated before it writes the edited text into the cell. Windows writes it between CellValidating and CellValidated. So any handler on CellValidated that copies the cell value into the row's Tag object (SZEJUT.KeziOsszeg in the test) sees the stale value. The test currently works around this by assigning CurrentCell.Value by hand, and it moves to another cell before asserting. Real users get no such help.

I'll override OnCellValidating in the grid subclass. After the base call, if validation was not cancelled and the event refers to the current cell in edit mode, I parse EditedFormattedValue with the cell's InheritedStyle and store it in the cell. Doing this in the grid, rather than in each form's handler, fixes every screen at once. On Windows the value is just written a little earlier, to the same result. A parse exception can probably still escape, which needs a look. The test should drop the workaround and the explicit EndEdit, type the code and the amount, press the close button while still editing, and then assert that the amount is 100000.